When a button is selected in Setup, the editor's side panel mode list does not line up with the panel actually being shown, so the side panel can act as if a different panel were open. Tapping a button should show its Buttons panel, and deleting from the side panel should remove that button for good once the user taps Done.

Right now EditorPanelMode numbers its members in an order unrelated to the mode list: Buttons is 1, Page 2, PageSet 3, PageSetSettings 4, UserSettings 5 and SystemSettings 7. EditorPanelModeToIndexConverter probably turns the enum's numeric value straight into a list position, so the selected entry and the shown panel disagree. The side panel likely gets a wrong mode back when the selection is converted back, and that probably affects things like DeleteIsVisible. I could give the converter an explicit mapping table. Instead I am renumbering the enum so the five offered panels are 1 to 5 in list order (SystemSettings, UserSettings, PageSetSettings, Page, Buttons). The converter's arithmetic then stays right, and nothing else has to keep a second ordering in sync.

Keyboard, Screen, Scan and PageSet are names that callers use for those same panels, so I am making them aliases: Keyboard equals Buttons, Screen and Scan equal Page, and PageSet equals PageSetSettings. This has costs I need to check. A switch that lists both an alias and its target as separate cases will no longer compile. Any code that tells Keyboard apart from Buttons, or Scan apart from Screen, will now treat them as the same. ToString on an aliased value may return either name. I also need to look for anywhere these values are stored as numbers, because every value except None and PageSet has moved, including UserSettingsVoiceDownload, Message and Footer. A test should select a single button in Setup, check that the side panel's DeleteIsVisible is true, run DeleteCommand and then Done, reopen the page set, and find the home page empty.